The chart's SQL data source breaks when the server name, database name, user name or password holds characters that mean something in a connection string, such as a semicolon, an equals sign or quotes. Those values should be quoted properly so the connection still opens.

Today the connection string is put together with string.Format: "Data source={0};Initial catalog={1};Integrated Security=SSPI" for a trusted connection, and a four-argument template with out-of-order indexes for SQL logins, where {3} is the database. Each value is pasted in raw. A password from _GenerateSQLPassword() or a name typed into tbSQLServerName or tbSQLUserName that contains ';' or '=' splits into extra keywords or a broken string. The reordered indexes are also easy to misread.

I'll build the string with SqlConnectionStringBuilder and set DataSource, InitialCatalog, and either IntegratedSecurity = true or UserID and Password. The builder applies the quoting rules itself, which beats hand-written escaping. The same pattern goes into the other connection-string builders so they all behave alike. The output's keyword spelling changes, for example "Integrated Security=True" instead of SSPI, but it means the same.

The builder's setters reject null. The Text properties and SelectedValue give strings, but I still need to check what _GenerateSQLPassword returns and whether this file already imports System.Data.SqlClient.

A test should take a password containing ';' and '=', parse the result back with the builder, and get the same password. It should also check that the trusted branch carries no user or password.